The generated ABI marshaling helpers for ColorStateBridge, and for the sibling bridges ColorLibrariesBridge and ColorEventsBridge, pass a trustedRcwType argument that the CsWinRT runtime the project now uses does not accept. The projection therefore no longer matches the runtime. These helpers should marshal objects using only the default-interface IID, so the bridge projection builds and runs against the current runtime again.

Today CreateMarshaler returns null for a null ColorStateBridge. Otherwise it calls MarshalInspectable<ColorStateBridge>.CreateMarshaler<IUnknownVftbl> with the default-interface IID 788b3bca-a2a2-44c7-832e-951b96d498d2 and trustedRcwType: true. CreateMarshaler2 has no null check and passes the same IID and flag to MarshalInspectable<object>.CreateMarshaler2. The named argument probably has no matching overload in the runtime version the projection now targets, so these lines are what break. The fix is to drop trustedRcwType and keep the IID and the null handling as they are. I could add a shim overload that takes the flag and ignores it, but that would keep the projection out of step with what the generator and the runtime agree on.

The same edit applies to ColorLibrariesBridge and ColorEventsBridge, with their own IIDs. Other projected classes are also moving to the runtime's current shape, gaining fields such as _queryInterfaceCache, _additionalTypeData and cached static object references. Those are probably part of the same alignment and need to go together with this edit, or the build will not be consistent. A test should pin down three things: a null object gives a null IObjectReference from CreateMarshaler, FromManaged gives a zero pointer for null, and a real bridge instance round-trips with its default interface resolved from the IID.